Exporting a document revision from the Meridian cloud fails when that revision has no custom-property row, or has more than one. A missing row should simply mean no custom properties are set, and duplicate rows should not stop the export.

Right now the revision's row is looked up in CustomPropertiesPerRevision.DataRecords with Single, matching column 0 against revisionId. Single throws when nothing matches and also when several rows match. So the `customProperties != null` guard after it never does anything, and any revision without a row aborts the whole operation. The existing comment even says so. The obvious intent of that null check is that a missing row should lead to skipping the mapped-property loop, so I'm switching to FirstOrDefault. That also takes the first row when there are duplicates. I prefer this to SingleOrDefault, which would still throw on duplicates, and to a try/catch around Single, which is noisier and hides other failures.

The column-0-holds-revision-id assumption stays, and I'll update the comment to describe the new behaviour. A test should cover a revision with no matching row (no properties set, no exception), one with exactly one row (properties mapped as before), and one with two rows (the first row's values are used).